Several identifiers across the app are misspelled. Examples are the private helper that looks up a channel's program list and header in the projects view model, and the method on the deferred-events scope of the observable range collection that drops the pending refresh. The misspellings make the code harder to search and read. Correct the spellings everywhere they are declared or used, without changing any behavior.

In the projects view model, the private helper that fetches a channel's program list and its header is spelled with a doubled "m" ("Programms"). Two callers use it, OnProgramCreated and OnNewProgram. The helper pulls the list out of ChannelsPrograms by channel index, and its behavior does not need to change. Further down, after events are batched, the view model calls the deferred-events scope's method to drop the held-back notifications. That method is misspelled "Surpress". It lives on the nested DeferredEvents class of ObservableRangeCollection, where it sets a flag that Dispose checks before calling Refresh.

The private helper can be renamed in place together with its two call sites, since nothing outside the class can reach it. The suppress method is public, so renaming it means fixing the declaration, its backing field, and every caller. Here that means the view model call and the check in Dispose. I'll also fix the other typos I've found: SelectExtendendFunction and its caller, the dateTims parameter, the i8nService parameter, OnSumerTimeTypeValueChanged in both its subscribe and unsubscribe handlers, BuildTreshold, and the swicthOn/swicthOff locals. This is a pure rename, so there is no new logic to test. The real check is that the project compiles, and a search for the old spellings should turn up nothing. That matters most for public members, which other projects may probably reference.